Several test classes in the file-inspection test suite each carry their own private copy of the same two helpers. One lists a run folder's file names, sorted. The other rewrites text in the run's tool/ABC_Settings.xml. At least one test instead inlines both steps by hand, and its file listing is not sorted. The copies are starting to drift in form, and every new test class would have to copy them again. The run fixture that every test already holds should offer both operations once, so all tests share one behaviour for listing folders and tweaking settings.

Today three test classes each define a private Files(folder, pattern = "*") helper. It calls Directory.GetFiles on run[folder], maps the results through Path.GetFileName and sorts them with OrderBy. Two of those classes also define SettingsXml(from, to), which reads tool/ABC_Settings.xml, applies a plain string Replace and writes the file back. One class writes it as a one-liner built on a ToolFile helper, another as a block using Path.Combine(run["tool"], ...). The month-split test does the settings edit inline. Its listing of VERIFIED uses Directory.GetFiles and Path.GetFileName without any OrderBy, so its order depends on the file system.

The cause is simply that the run fixture exposes the indexer for folder paths, Db, Setting and Start, but nothing for these two chores. So each class rebuilt them. Both helpers depend only on the run, so they belong on the fixture. They sit naturally next to Setting, which already covers the database side of settings.

I'll add public Files and SettingsXml methods to the run class. They resolve paths through this[...], keep the same signatures, default pattern and sorting, and each gets a short doc comment. Then I'll delete the private copies and call run.Files and run.SettingsXml everywhere. An extension method or a shared base test class would also work, but the run object is already the thing every test holds and disposes, so methods on it need no new type and no change to test constructors.

This class keeps ToolFile, because the client-mode test still uses it to build the DistSettings.xml path. Only SettingsXml's use of it goes away. In the month-split test, switching to run.Files now sorts the names. Its assertions count twelve entries and pick April with Single on a prefix, so sorting cannot break them. The portal test compares a before snapshot against a later listing with schema.ini filtered out. Both sides must come from the same sorted helper, and they do.

Semantics must not shift. Replace stays a literal, replace-all string swap, so callers keep passing enough surrounding text to be unambiguous. That is why they pass "<SENDMAILFLAG>NO" and "<SPLITFILEPERIOD>DAY<" rather than just the value. Files must still return bare file names, not paths. It must sort with the same OrderBy, because several tests compare against literal arrays in alphabetical order and index days[0] and days[1] expecting date order. Other test classes I am not touching may have their own copies too, and I should search the project for remaining private Files or SettingsXml definitions.

No new test is needed. This is a refactor of test code, and the existing assertions already pin the behaviour. The exact sorted arrays for WHOLEFILE, INACTIVE and PERIODREJECTED* check the listing. The CLIENT and SENDMAILFLAG scenarios and the twelve month files only pass if the XML edit takes effect. After the move, the whole suite should run green with unchanged assertions. Any failure would point at a behavioural difference in the shared helpers.